Once the cheap memory query fails, Read gives back an empty reading, so every later lag line also loses its disk and hard-fault numbers. Those come from separate queries that did not fail. A failure of the cheap query should only blank the cheap memory numbers.

Right now Read returns a fresh LagTracer.Mem at two points: at the top when cheapBroken is set, and in the catch after Broke(e). Both returns come before the `if (!diskBroken)` block and whatever fault reading follows it. So a single failure of the memory-status query silences disk and hard-fault data for the rest of the session, even though those have their own broken flags. I will wrap only the cheap-query try in `if (!cheapBroken)`. In the catch, I will reset m to an empty Mem instead of returning, so a partly filled reading is still never printed. The method then carries on to the disk block. Faults still returns early after Broke.

The summary on Broke says Read returns early, so it needs rewording. Broke still logs once, so the message is still handed out once. A test should make the cheap query throw, then check two things: the next Read still carries the disk and fault values, and the cheap fields stay zero in every later call.